The DTO's read-only display properties Start_TimeShowFormat and End_TimeShowFormat go through a string-format round trip to get an hour-style integer. That helper chain is being dropped across the Dto layer. These properties should still give the displayed hour value for Start_Time and End_Time using the shared extension utilities, and the project should keep building.

Right now Start_TimeShowFormat and End_TimeShowFormat are computed on every read. They call GetTimeStringFormat() on the minute count and then GetTimeFormatted() to get an int back. Nothing is stored, so the value always follows Start_Time and End_Time. The doc comments say End_TimeP and AddedDay play no part in it. Sibling DTOs are moving off older helper members to shared ones: Convert() on errors, DatePersian, HasError(). So this class should use the conversion from Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities, ConvertMinutesToHour(), which turns minutes straight into the hour form. I don't want to keep the string detour or copy its logic into this class. I'll add the using for that namespace.

I still need to check that ConvertMinutesToHour gives the same int the old pair did, for example HHmm-style output. The edge cases are midnight (0), values of 1440 or more when AddedDay pushes End_Time past a day, and minutes that aren't on the hour. A test should pin a few known minute values to their expected display ints. It should also confirm that both properties still recompute after Start_Time or End_Time change.